The craft production window has no tests, so its job slots can break without anyone noticing. One prefab holds up to six slots, and each can show a running job, a finished job, a free slot or a locked slot that can be bought. While the production is being upgraded, only one slot should show. The boost button should charge diamonds from the player's bag, and only when the player has enough. I want tests that open the real window and check each of these states, plus the boost payment.

JobsView builds its slots from a CraftProduction. The production has a list of jobs, a separate upgrade list, TOTAL_SLOTS for slots the player owns and MAX_SLOTS for the most the prefab holds. Slots are named slot1 to slot6, and each has slot_N_job_btn and slot_N_take_btn beside it. RefreshJobs sets which parts are visible and writes IdRef ids and button texts. UpdateCraftJobs handles the time labels, icon colliders and render queues. None of this is covered. The only way to check it today is to open the game and look.

I want the tests to drive the real window rather than compute expected states separately, because the layout itself is the behaviour. The tests get a small test window that loads a test_craft_jobs prefab. A helper builds jobs with a potion product, boost_cost 5 and duration 60, so each job differs only by id and seconds_left. The production gets six slots, four of them owned, with job 7 running at 30 seconds left and job 8 at 0. That gives every slot state in one pass. Slot 1 is running: its mask is visible and its job button shows the boost cost "5". Slot 2 is ready: it shows its selection and a "Take" button carrying id 8. Slots 3 and 4 are free, with no job button and no lock. Slots 5 and 6 are locked. Their job buttons carry ids 4 and 5, which look like zero-based slot indices, and the text is CostCalc.GetUpgradeExtraSlotPrice().

After UpdateCraftJobs, the running slot should read "0:30" and its icon collider should be off. The ready slot's collider should be on, and its selection renderQueue should be 3000 + UI.depth_counter. Pinning that value matters because the highlight must draw above the window it sits in. Then I add job 9 to the upgrade list and refresh. Only slot4 should stay active, and its job button should carry id 9, so the upgrade replaces the whole grid with a single slot.

The second test covers paying for a boost. The upgrade job costs 5, and the player starts with 4 diamonds. Clicking the boost button must change nothing: seconds_left stays at 40. After adding 2 more diamonds, the click should finish the job and leave exactly 1. For this to work, the spend has to draw from bag stacks whose proto id is EnumStock.DIAMONDS. It must refuse, taking nothing, when the total falls short, and otherwise take across as many stacks as needed. The new Economics.Spend does that. Whether the two diamond stacks merge or stay separate, the test passes either way, because it asserts only the final total.

Two smaller points go with this. The inventory slot code looks for a child named icon and reads its UISprite. A compact test prefab probably keeps the sprite on the icon object itself. So the lookup should fall back to the icon object when no such child exists, and it should skip quietly when there is no sprite at all. EquipmentView is becoming partial, with its Init set-up in a separate file. That does not touch the jobs logic, but the project has to build for these tests to run.

Both tests pass null for the JobsView's third argument and for the RefreshJobs callbacks. The view probably needs to tolerate those nulls, and I still need to check that it does. Otherwise the tests would fail for reasons unrelated to slot layout.